When a player views weapons 3bb, 4ab or 5a on the upgrade screen, the price label sometimes shows the wrong thing. It can show the cost or message left over from a weapon viewed earlier instead of this weapon's own gold cost, diamond cost, or "此武器已到達極限". The label should always match the level of the weapon being shown, so players aren't misled about what an upgrade costs.

In the click handler for these three weapons, the lines that set `wrponpicscript.moneytext.text` from `loadyourlv.lv3bb`, `lv4ab` and `lv5a` sit inside the same enclosing block that fills in the material counters (`it4` and the rest). That block only runs under its own condition. When the condition fails, nothing writes `moneytext`, so it keeps whatever the previously selected weapon put there. The price depends only on the level, not on that condition, so its placement is the bug. I'll close the enclosing block just before the three price lines, so they run every time the weapon is selected. I could copy the lines into an else branch instead, but that repeats the same logic twice per weapon. Moving the brace keeps one copy.

The order of the three checks has to stay as it is. At level 10 the diamond range (5 to 10) matches first, and the following `== 10` line then overwrites it with the limit message. Other files in the same effort also need changes: the material deduction in `buy_wepon`, the clearing of `checkbuywhat`, and the effect-level stepping, each with its own tests. For this fix, a test should select each of these weapons in the state where the material block is skipped, after another weapon has set `moneytext`. It should then check that the label matches the gold, diamond or limit text for that level.